Every call into EventCenter has to cast its enum ID to a number first, as in (int)ENUM.EventCenterMsg.… or, in places, (ushort)LocalEventID.…. The casts are noisy, easy to get wrong and hide which event family a call belongs to. A wrong cast width can go unnoticed. Register, Unregister and SendEvent should take the enum member directly, the same way at every call site. That includes this card component's selection-change event, its pass-button event, its can't-afford-gray event and its card-back event. Each event must behave exactly as it does now.

Right now this card view talks to EventCenter through integer IDs. When the card is raised, it tweens to SELECTED_POS and sends 情景模式结算页面中牌发生了选择变动 in the tween's onComplete. When it is lowered, it sends the same event at once. OnEnable resets the two gray flags and registers OnClickPassBtn, OnCantAffordBtnShowChange and UpdateCardBack against three ENUM.EventCenterMsg members. OnDisable resets the flags, calls SetGray and unregisters the same three handlers. Every one of these call sites casts with (int).

The cause is the shape of the EventCenter API, not anything in this card. Sibling card views cast CommonEvent, EcmdType and MGEventID to int, and another view casts LocalEventID and GlobalEventID to ushort. So the ID type already differs between callers. I want EventCenter to accept enum values itself, probably through overloads or a generic over Enum, and to do the conversion in one place. Then each call site just drops its cast.

I considered adding a small helper in this class that wraps the cast. I rejected it because the cast would still be repeated in every other component, and the ushort callers would still differ from the int ones. The fix belongs in EventCenter, so every caller changes the same way. The subtle risk is key equality. An enum-typed Register has to store the same key that SendEvent looks up, whether the event is sent from converted code or from code that still passes a raw int. If the int and ushort families end up mapped into one key space, two different enums that share a numeric value could collide. The EventCenter side still needs a look for that before I rely on it. I also keep the timing as it is: raising sends on tween completion, lowering sends immediately.

Other components have to change along with this one, so Register, Unregister and SendEvent read the same way everywhere. A test should register a handler with an enum member and send with that same member, and check that the handler fires once. It should also check that after Unregister the handler no longer fires, and that an event sent under a different enum type with the same underlying number does not reach it.